The data-generation routine in the sample app uses the single-letter locals `y` and `z` for the number of Y channels and the total worksheet width, and compares them to decide whether an X column is present. Someone reading the sample has to work out what each letter means. I want the code to say plainly what these counts are, so the sample is easier to follow and adapt. Its behaviour must stay exactly the same.

Right now `y` holds `comboBox_channels.SelectedIndex + 1`, the number of Y waveforms. `z` starts as a copy of `y` and is incremented when `checkBox_xColumn.Checked` is set. `z` sizes the second dimension of `dData`. The loop uses `y != z` to decide whether to write the time value into column 0, and `y > 1` and `y > 2` to decide whether to fill the second and third channels at `colOffset + 1` and `colOffset + 2`. The logic is fine. The only problem is the names, which even a nearby comment has to explain. I'll rename them to `yColumns` and `columns` so each name says what the count is.

I'm keeping it a pure rename. I could replace the `yColumns != columns` test with a direct check of `checkBox_xColumn.Checked` or of `colOffset`, but that would change the structure in what should be a readability-only edit. The comment about the array width needs to use the new name. The rest of the method after the loop probably uses neither variable, but I'll search the method to confirm nothing still refers to `y` or `z`. There is no behaviour to pin down beyond what already exists. A quick check that generated data still has one to three Y columns, plus the leading X column when the checkbox is ticked, would confirm nothing shifted.